The fighter selection code in PlayerMenu sets the LeaderBoard avatar identically in both the if and else branches. That duplication invites the two copies to drift apart. Behaviour should stay exactly the same: the leaderboard always shows the selected fighter's avatar. The same kind of tidy-up applies to the repeated availability test in Mission's enemy selection.

In the fighter-switching coroutine, both branches of the if/else end by assigning LeaderBoard.sprite = menuFighters[index].avatar. Nothing between that assignment and the end of each branch depends on it. So I can set it once, right after the if/else and before the while loop that animates over Duration. The result is the same on either path, and there is one less line to keep in sync. The branches also repeat the VersusFighter loop and the Player.currentFighter assignment, but I'm leaving those in place for now and only moving the leaderboard line.

In Mission, the check "not the player's current fighter and not already used as an enemy in stages" appears twice. It is once inline in the random pick and once inside fighters.Exists for the exhaustion guard. I'm pulling that check into one private predicate, and since it takes a Fighter and returns a bool, it can be passed straight to Exists. The logic is unchanged. A test should confirm that the leaderboard sprite matches the chosen fighter after either branch, and that stage generation still excludes the current fighter and duplicate enemies.